The tension-force requirement (curtailment) is wrong on concrete beams. A concrete element already keeps its effective depth d in metres (0.5 m less cover and half a bar, 0.447 m in the test beam), but the force calculation treats d as millimetres and divides by 1000 again. For a concrete beam the lever arm comes out a thousand times too short and the force a thousand times too large. The curtailment dialog should show the same M / 0.9d result for concrete beams as for other beams. For concrete, about 111.9 kN for 45 kNm.

In the load-combination loop of SBCBeam, every element gets OFs and UFs. That is the moment over the lever arm 0.9·d plus half the absolute shear over tan(CrackIncl), with CrackIncl in degrees. OFs uses the negated moment. The same expression is written out in the no-load case and in each branch that adds j1 and j2 load cases, and each one divides `ElementArray(temp).d` by 1000, as if d were always in millimetres. The comment above the first copy says so too: "d in mm, hence /1000".

That fits only one way d gets set: the routine that overrides d and CrackIncl on every element and then calls Calculate(), which stores `dind` as given. A concrete element works out its own d from the section in metres. For those beams the lever arm becomes 0.9 · 0.000447 m, and maxOFs and maxUFs are a thousand times too large, so the curtailment dialog shows nonsense. The two sources don't agree on the unit, and the formula has chosen the less natural one.

I could detect concrete elements and skip the division only for them, but that would branch inside six copies of the formula. It would also leave d meaning different things depending on the element type. I would rather settle on metres, the unit the concrete element already uses and the unit the moment and lever arm naturally share. So every OFs and UFs expression divides by `0.9 * d` directly. The override routine converts its millimetre input with `dind / 1000` when it writes it into each element, so a user who types 450 still gets 0.45 m. The comment's worked example changes to d 0.45 m, and the arithmetic stays 100000 / 0.405 + 200000 / 2 ≈ 346914.

The risk is anything else that reads or writes `ElementArray(i).d` and assumes millimetres. That could be a results table, a dialog that shows or edits d, or file loading and saving. I still need to look for those, because a saved model that kept d in mm would now be read a thousand times too deep. I also need to check that the override routine is the only place that puts millimetres into d. The default d a plain element starts with probably needs checking too, so the non-concrete test still gets 0.45 m. Separately, the curtailment dialog's owner form becomes typed as ValviVan_mainform rather than Object, which makes the dialog's use of it easier to follow.

Every copy of the formula has to change the same way. Missing one branch would leave one combination path a thousand times off and quietly win the max. A zero CrackIncl would give a division by zero through tan(0), but that is unchanged by this work. Zero shear leaves just the moment term, which is what the test uses.

The existing test CurtailmentMarksThePositionLookedAt opens the dialog on the loaded beam and checks the leader at 3.0 and the text "111.1 kN", from 45 kNm over 0.9 · 0.45 m. I'll turn it into two cases. The non-concrete case keeps 111.1 kN. The concrete case builds ConcreteBeam("6"), adds a 10 distributed load, calculates, and expects 111.9 kN from the element's own 0.447 m. Checking "behov " in front of the force ties the number to the requirement line in the dialog, not to some other value that happens to match.